Scripts that read a component's attached files now get whatever is stored. Once a file has been deflated to save space, that means compressed bytes and a format ending in ".deflate", so a script asking for, say, a "wav" file either gets nothing or gets data it cannot use. Imported wavetables have the same problem: they can be stored plain or deflated, but nothing turns either form back into frames. Compression should be invisible to readers. Scripts should see the original format and bytes, and any stored table should yield its frames without being decoded over and over.

Today LuaComponentFiles can compress a file: it deflates the data and marks the format with the Compressed suffix. ImportedWavetableCodec encodes frames as little-endian floats, and CompressTables deflates any imported table that is not deflated yet. These are the write paths. The matching read paths are what I need to add. Otherwise, every place that reads a file or a table would have to know about the suffix and the marker byte and undo them itself.

For script files, I'll add one function that takes the stored file and the formats the script accepts. If the format ends with the Compressed suffix (compared ordinally), I'll build a new LuaComponentFile with the suffix stripped and the data passed through ComponentAudio.Inflate. If not, the file goes through unchanged. I'll check the accepted formats after stripping, case-insensitively, so "WAV" matches "wav.deflate". A null or empty formats list accepts any format. A missing file, or one whose format is not accepted, gives null, which is easy for the script host to map to "nothing".

For wavetables I'll decode the encoder's layout. The header is 11 bytes: "WT", a Plain/Deflated marker, then the frame count and frame length as int32s at offsets 3 and 7. Anything too short, wrongly tagged, with a non-positive count or length, or whose count times length is above 1 << 24 (computed in long) returns an empty array rather than throwing or allocating something huge. A deflated body is inflated with DeflateStream from offset 11. If the body is short, the missing samples stay zero. Decoding and inflating on every voice or render would be wasteful, so I'll memoise per byte array in a ConditionalWeakTable keyed by reference. Entries go away with their arrays, and I don't have to invent content hashing. I'll take a lock around lookup and insert. If two threads race, one result simply replaces the other with identical frames.

The Lua host and the wavetable oscillator or loader probably need to call these instead of reading raw bytes; that still needs a look. Tests should check that a compressed file comes back with its original format and bytes, that format matching ignores case, and that null input and non-matching formats give null. For tables: plain and deflated encodings of the same frames decode equally, malformed or oversized headers give empty, truncated bodies are zero-filled, and a repeat decode of the same array returns the same instance.